There is no coverage today for a server frame that reaches the client in two separate network writes. Such a frame must still be reassembled and handled as one whole message, for example a connection-pesee acceptance, and not be lost or half-processed. A regression test is wanted for this case.

The existing tests in this class send complete frames in one write and check that the matching event fires on the client, for example with Demandes_ReponseLeveeChezLeClient, which records what it receives in _recu and checks it through Recoit. Over TCP a message can arrive fragmented, and nothing yet checks that the client buffers a partial frame and waits for the rest before parsing. I want a test that pins that behaviour down, since fragmentation is a realistic source of silent message loss.

I build the CONNECTION_PESEE document with Common.CreateDocument and serialise it with SaveOptions.None. I split it at its midpoint and write the two halves through _client.Client.Write with a Thread.Sleep of 200 between them, so the client most likely sees them as separate reads. A handler on TraitementConnexion.OnAcceptConnectionPesee records "pesee", and Recoit("pesee") asserts that it arrives. The test should fail if the client parses the first half alone or drops it. Whether the receive path already buffers partial frames still needs a look. No production code changes with this test.